Some table adapters in the ReklameModule data layer are not getting the shared connection and transaction from the manager. Invoices with their line items, sub-items, production and NTR entries, realizers and countries need to save within the same connection and transaction as everything else, so a failed save rolls back cleanly instead of leaving partial data.

The manager's Transaction setter already hands the value to Realizatori, PravnaOsoba and PravnaOsobaPotpisi, but not to Countries. The Connection setter covers Fakture, FakturePlaceno, FaktureRealizatori and the others, but skips FaktureStavka, FakturePodstavka, FaktureProdukcija, FaktureNTR, Realizatori and Countries. So those adapters probably keep their own default connection, and a transaction set on the manager does not enroll them. Realizatori is the odd case: it receives the transaction without the matching connection, which probably fails outright or runs against a different connection.

The fix is to add the missing adapters to each setter so every adapter gets both the connection and the transaction. I'm keeping the existing pattern of explicit assignments rather than reworking it into a loop over the adapters, to match the rest of the class. I still need to check the Transaction setter for the invoice child adapters too, since that part of it isn't in front of me here. A test should save an invoice with child rows inside a transaction, force a failure, and confirm that no rows are committed.